The pension/insurance calculation produces wrong figures in several places. When the month count is above 6, the average contribution halves the wage in its last term, so it comes out too low. For 1992–1995, each year's paid months carry over into later years instead of being counted per year. The 1995 back-fill row gets the wrong month count and an end date in 1992. A year-month filter also fails because its placeholder entry is not a quoted literal. All four need correcting.

In the branch where iTemp > 6, dBjAverage is computed as three terms. The first two use dWag / 12, but the third uses dWag / 2 / 12. That extra division by 2 halves the 0.07 component, which scales with (iTemp % 7) + 1. I take this as an error rather than a rule and drop the /2 so all three terms share the same monthly base. I still need to check whether the else branch is built the same way.

The loop over 1992 to 1995 sums PayMonth per year through Compute with a LIKE filter on PayDate. It currently does lMonth += (double)obj, and the comment admits the value carries from one year into the next. That means the later "lMonth < 12" check compares a running total against a single year's twelve months. I will assign the year's sum instead, using Convert.ToDouble, because Compute may return a type other than double and a direct unbox could throw. The empty-year branch presumably sets zero; I need to confirm that, and I will update the comment to match. The 1995 filler row currently uses 3 - lMonth for both PayBaseNumber and PayMonth and sets EndDate to 1992-12. Both are inconsistent with a row that has StartDate 1995-01 and fills a year, so the row should cover 12 - lMonth months and end in December 1995.

The helper that builds an IN list seeds returnvalue with 1900-01 unquoted. SQL-like evaluation would read that as arithmetic or reject it, so it needs quotes to match the other entries, which are probably quoted too. I should confirm how the appended entries are formatted. Tests should pin down: dBjAverage for iTemp of 7 and 13; a history with partial 1993 and full 1994 gets no spurious carry-over; a 1995 with 4 months gets an 8-month filler ending 1995-12; and the filter works when alist has no match for the year.